The constant that sets how far arrows reach is named as though it were an object pool size. Both Arrow and FireArrow read their reach from it. Anyone tuning object pooling could reasonably change it and shorten arrow range without meaning to. Anyone tuning arrow range won't find it under a sensible name. The name should say what the value governs, so reach can be adjusted with confidence. The value itself, and how arrows behave in game, must stay exactly as they are.

In DynamicObjectData there is a static int, DefaultPoolSize, set to 50 and marked NonSerialized. Arrow.GetReach and FireArrow.GetReach both return it. So although the name suggests a pooling parameter, the value actually acts as arrow reach. That mismatch is the whole problem. Nothing computes the wrong value today, but the name invites the wrong edit. I'll rename the field to ArrowReach and update both GetReach overrides. The value stays at 50, so reach doesn't change.

I considered a different approach: keep DefaultPoolSize and add a separate reach constant next to it. That would only be right if something else really used DefaultPoolSize as a pool size. Before committing to a pure rename I still need to search the project for other references. If some pooling code reads it, that code needs its own constant rather than ArrowReach. It also needs a look whether FireArrow should share the constant with Arrow or get its own. For now I'm keeping them shared, which preserves current behaviour. Since the field is NonSerialized, the rename probably doesn't disturb any saved or inspector data, though that is worth confirming.

StaticObjectData has a similar misnomer: Ammo01Armor, which Ammo_01.GetAmmoRatio returns. I'll rename it to Ammo01Ratio in the same pass, again leaving the value at 0.2f. A test should check that Arrow.GetReach and FireArrow.GetReach still return 50, and that Ammo_01.GetAmmoRatio still returns 0.2f.